The camera-memory entries (cam_evr) in the admin console's document output have no consistent way to show their address and size. Addresses should appear as four hex digits and sizes as two, zero-padded and upper case, so listings line up and match the device's memory map.

The helper class in AcDocument has formatting routines such as the camera version display. It has nothing that turns a cam_evr address (a short) or size (an sbyte) into fixed-width hex. I want two overloads of the same helper, one per type, instead of a single int-based one. If the values are widened to int first, negatives come out sign-extended: a short of -1 would print as eight F's rather than "FFFF". Formatting in the native type with "X4" and "X2" keeps the width tied to the field, so a short of -1 gives "FFFF" and an sbyte of -1 gives "FF".

Overload choice needs care. A bare integer constant that fits in sbyte binds to the sbyte version, so callers should pass typed fields, not literals. The cam_evr document code probably needs to call these, and I still need to check where. Tests should cover 0 giving "0000" and "00", the maximum and negative values of each type, and upper-case padding.